The OZZ save and load code in the `oz.viewer.ozz` namespace no longer builds against the rest of the viewer. It refers to types, fields and methods by names the project does not define. Examples are the wide/multibyte checks on the OZZ container, the form, data and parameter size getters, the report template's data set list, the repository agent's cache checks, and the vector and hash map types. Until this file compiles again, saving and reopening OZZ/OZD documents, input history and CUD data cannot ship. The file should build against the current types with the same runtime behaviour as before.

This file loads OZZ containers and saves OZZ and OZD output: the startup configuration, parameters and ODI parameters, form, data and param bytes, CUD blocks and the input history. The logic is sound, but it is written against names the project does not provide. Examples are `IsStartupConfWide`/`GetStartupConf` and `IsParamWide`/`IsOdiParamWide`/`GetOdiParam` on `_ozz`, the `GetFormLength`/`GetDataLength`/`GetParamLength` getters, and `GetDatasetDefs`, `mTemplate` and `GetFormRevision` on the report template. It also uses `IsMemoryCache`, `IsFileCache`, `m_currentOzpKey` and `GetBaseCategory` on the repository agent, `Parse` on the JSON parser, and the generic `OZVector`/`OZHashMap`. The short names for the JSON, page, byte-stream, data set and project types are not declared either.

For the non-generic types I'll add using aliases at the top: `OZProject`, `OZJsonObject`, `OZJsonParser`, `OZJsonValue`, `OZPageComponent`, `OZPageInfo`, `OZByteData`, `OZDatasetDef` and `OZCEnvironment`, each mapped to the real type. The file already does this for `OZUtil` and `JavaStringUtil`. This keeps the method bodies readable and limits edits to the places that need them. Why some real type names are as opaque as `zQuZ`, `z1uZ` or `zVmZ` is unclear to me, and I won't rename those types project-wide. That would touch far more than this file.

Generics cannot be handled the same way. A C# using alias must name a closed type, so I can't alias `OZVector<T>` or `OZHashMap<K,V>` generically. In the spots that take a value from another API, I'll write the real generic types directly: `zQuZ<...>` for `changeTo1DBook`, the data set defs and `GetOdiURLS`, and `z1uZ<...>` for the page map, `GetODIParams` and `SaveChangeParams`. `s_LoadEFormInputs` takes `Vector<OZZFormInputs>`. The local `OZVector<COZZHistory>` lists I'll leave alone, but I still need to check that this name resolves, since other uses of it are going away.

Members cannot be aliased, so every call site gets the real name. The container checks become `IsUniCodeMode_Conf`, `IsUniCodeMode_Formparam` and `IsUniCodeMode_ODIparam`, and the getters become `GetConf` and `GetODIParam`. The sizes become `GetFormCount`, `GetDataCount` and `GetParamCount`. On the template, `XVkbq` replaces the data set list, `xJVbQ` replaces `mTemplate` and `XLkbq` replaces the form revision. On the agent, `XwFq`/`XtFq` replace the memory/file cache checks, `xclbQ` the current OZP key and `XbFq` the base category. `Xdrcq` replaces `Parse`.

The risk is semantic mismatch, not compile errors. Each wide-check must stay paired with its own getter. Otherwise a UTF-16 buffer gets decoded as multibyte and the startup conf or parameters come out garbled. I also have to confirm that the `...Count` getters return byte lengths, because `GetParamCount` sizes `new byte[lenParam + 1]` and each getter bounds its own `Save`. `XLkbq` must be the form revision, since `COZZHistory.Setting` stores it as the milestone. The two cache checks must keep the memory-or-file meaning behind the 1020040008 error. `Xdrcq` must return a value whose `getType() == 1` still means an object.

After it builds, the tests should round-trip an OZZ whose startup conf and parameters are stored both wide and multibyte, and confirm the strings match. They should check that saved form, data and param files have the expected lengths and that param blocks parse. They should confirm that OZD save is refused with the cache message when neither memory nor file cache is on. Finally, they should check that a CUD file is written only when some data set has CUD changes, and that history records carry the template's revision.